The address for the latest published version is looked up inline every time the update check runs, so neither a test nor another caller can point it elsewhere. It should be exposed and replaceable, like the download address already is, with the same setting and default.

Today the update check calls WebRequest.Create on Setting("VersionUrl", …) inline, with a 5000 ms timeout. The address is fixed at that call site. DownloadUrl and SupportContact are already public static fields, initialised from Setting, that callers can read or replace. The new tests drive frmMain through its startup tick. That path probably reaches the version check, and a test needs a way to aim it at an address it controls, or at one that fails fast.

I'll add a public static VersionUrl next to DownloadUrl, using the same setting key and default, and have the request read that field. This matches the pattern already in the class instead of adding a parameter or a separate hook. One difference to note: the setting is now read once, when the type initialises, rather than on every check. A change to the setting after startup would no longer be picked up, and I should confirm nothing relies on that. A test should assign VersionUrl and check that the update check uses the assigned address.